The risk results graph definition no longer compiles against the current graphing and results libraries. Several enumeration members it relies on have been renamed or dropped: distribution display formats, graph usage values, basic value types and sample data types. Other classes in the project are being brought in line at the same time. I want this class to build again, with every result graph type still producing a sensible distribution graph. The error fallback should still hand back a blank graph that carries the message. Single-valued and array-valued result selections and cell-reference-function targets should still resolve to the right simulated results.

MakeGraph picks a display format for each RiskResultGraphType and passes it to MakeGraph_SimResultDistribution. The four histogram variants ask for DistributionDisplayFormat.Histogram: plain, with the theoretical overlay, and with the ascending or descending cumulative secondary axis. If building fails before any graph exists, the catch block creates a DistributionGraph with GraphUsage.StandardStatic so the caller always gets a Graph carrying CustomErrorText. The reference list builder tests ResultsToGraph.Type against BasicValueType.Data. GetSimulatedResultReference has a case for SampleDataType.RskLibTarget. These names are probably no longer members of the enumerations the project now uses, so the class does not build.

Related classes are being moved onto the same vocabulary. GraphUsage.none becomes Unspecified and ExternalSettings becomes Normal. BasicValueType.DoubleArray becomes Array. The SimulatedResultReferenceType values are now SimulatedInput and SimulatedOutput, which this class already uses. So this is a matter of mapping each stale member to its current counterpart, not of reworking how graphs are built. Wrapping the old names in aliases or conditional code would only leave two vocabularies living side by side.

For the histogram cases, the nearest available format is DistributionDisplayFormat.RelativeFrequency. The secondary-axis arguments and the theoretical-overlay flags stay as they are, so the overlays still apply. The trade-off is that the Histogram and RelativeFrequency graph types now produce the same kind of primary plot, and so do their overlay counterparts. I should confirm that the format enum really offers no separate histogram or count display before settling on this. If it does, that member is the better match.

For the error fallback I use GraphUsage.Normal, the same value the time-series graph manager now uses for its default SummaryTrendGraph. The blank graph only exists to show the error text, so usage barely matters here. The catch still sets CustomErrorText from CommonString.Error_GraphBuildError_P, so that behaviour is unchanged. SampleDataType.CellRefFuncTarget replaces RskLibTarget. Its body already reads CellRefFuncTargets(p_DataIndex), and the existing comment already speaks of the CellRefFuncTarget reference as the fallback, so the new name fits what the branch does.

The value-type check needs the most care. The branch that takes only the first entry of RskLibDataTypes and RskLibDataIndices will now fire for BasicValueType.Array instead of Data, ahead of the Range-source branch. I need to confirm that an Array-typed selection is the case that belongs there, and not one that should fall through to the range handling. Its comment still says "a Data value" and should be reworded so it does not contradict the condition. I also need to check any other Select Case over these enums in this file, outside the parts I am editing, for the same stale names.

A test should build a graph for every RiskResultGraphType. It should assert that each one returns a non-null graph, and that the histogram-with-overlay types still carry the expected cumulative secondary axis. It should force a build failure before any graph exists and check that the result is a DistributionGraph whose CustomErrorText holds the formatted error message. It should check that an Array-typed ResultsToGraph yields exactly one SimulatedResultReference, taken from the first stored type and index. Finally, it should check that a CellRefFuncTarget data type resolves to a reference rather than falling out of the Select Case.